The ColumnDefinition and TableDefinition constructors now use different parameter names (columnName, dataType, columnLength, and columns for the column array). Table definition code that still passes the old named arguments (name, type, size, columnDefinitions) no longer compiles. The gihl7proctyptoken table definition and its sibling table definitions need updating so the project builds again, with the same columns, types and lengths as before.

Right now initTableDef for gihl7proctyptoken builds three columns, giproctypenum, hl7proctyptoken and flags. Each passes name:, type:, and for the Char column size: 20. It then hands them to TableDefinition through columnDefinitions:. The constructor parameters are now called columnName, dataType, columnLength and columns, so named arguments with the old labels no longer bind. I keep the named-argument style and only swap the labels. Switching to positional arguments would also compile, but it would lose the self-documenting call sites and could silently misbind if parameter order ever shifts. The values stay exactly as they are: the column names, DataType.Integer and DataType.Char, the length 20, the Property strings and the key settings. Only the argument labels change.

The same edit is needed in every table definition file that uses these constructors. The giimpressiontype, giimpression and image-template definitions clearly need it, and probably more. A project-wide search for "name:" and "columnDefinitions:" near these constructors should catch the rest. The compiler is the main check here. A small test could assert that the built TableDefinition for gihl7proctyptoken still has three columns, with hl7proctyptoken as Char of length 20.